On the weekly achievement page, the week's achievement does not add to the right running total when another component of the same plant has rows in between. Serial numbers are shared by all components of a plant. So when another component's target is entered between two weeks of this component, the "last achievement" shown is wrong. The total saved with the new week is also wrong, and the target check runs against the wrong figure. The page should always use this component's own previous row, whether that is the last achieved week or the opening row, whatever other components have recorded.

Two places look up the row before the latest one for the selected plant and component. For display, the code takes MAX(CAST(slno AS UNSIGNED))-1 and treats that as the previous row's serial. That only holds if this component's rows are numbered one after another. slno is allocated across all components of the plant, so an opening row for, say, a Shredder can sit between this component's 'A' week and its new 'N' week. MAX-1 then points at the other component's row, and that row does not match the component_cd filter. The save path has a second fault on top of this. It queries by slno equal to slnogp, then parses achievement_cumulative from dtblTarget, a different query's result, instead of dtblTargetDtl, which it has just filled. So the cumulative it adds to may have nothing to do with the row it fetched.

The fix is to ask for the highest slno strictly below the latest one, still filtered by plant and component. In the save path I use slno < slnogp ordered by slno descending with limit 1. In the display path I use MAX(CAST(slno AS UNSIGNED)) with the same slno < slnogp condition. slnogp is left-padded with zeros to ten characters, so comparing it as a string orders the same as comparing numbers. I also read the value from dtblTargetDtl. I prefer this to computing serials by arithmetic, because gaps are normal here and will keep appearing as components are added.

Edge cases: in the first week after the opening row, the previous row is the opening row ('Y'). Its cumulative should be the carried figure. If no earlier row exists, the lookup returns nothing and AchivementCumulative keeps whatever value it had before. The "greater than target" check is unchanged and still lets a cumulative equal to the target pass. Reworded comments should describe "highest below", not "one less".

A test should seed an opening row and an 'A' week with cumulative 28. Then it adds another component's opening row, then an 'N' week for the original component. The page should show 28 as the last achievement, and saving 5 should store the latest row as 'A' with cumulative 33.